The fighting trackers for guards, walks, approaches, special windows, usages and special damage still check fighter states against an older state vocabulary. Other code, such as the reward calculation and the jump-combo readiness check, now compares against the raw codes that sit in a player's state field. With two vocabularies for one field, these trackers can drift from what the game reports. A jump, crouch take-off, attack, special, hit or throw could then go unrecognised, and the rewards would be wrong without any error. All state checks in these trackers should use the same raw codes the rest of the project reads.

Every tracker in this file decides what happened by comparing `cur.P1.State`, `prev.P1.State` or the P2 equivalents against named `MoveState` members: Neutral, LowBlock, Jump, Normal, Special, Hit and Launched. The guard tracker looks for P1 entering Hit while not `HitNotBlocked`. The walk and approach trackers need Neutral on both frames. Flight starts when P1 goes from Neutral or LowBlock into Jump. An attack is Normal, Special, or Jump with `AttackFlag` set. The special-damage latch fires when P1 goes from Special into Hit or Launched. All of this logic is sound. What concerns me is the vocabulary it uses.

`PlayerState.State` is documented as holding raw fighter-state codes, the values `FighterStateResolver.Classify` reads. The reward code and the jump-combo `Ready` check compare against a set of raw constants in `PlayerStates`: Stance 0, Crouch 2, Jump 4, Attack 10, Special 12, Hit 14, Throw 20. If this file keeps a separate enum, the two lists have to be kept in line by hand, and any mismatch in values turns into silently wrong rewards. I don't want to add a mapping layer from codes to `MoveState`. That would be yet another table to keep in sync, and the values are already plain constants. So every comparison here should use `PlayerStates` directly.

The renames need care. Neutral becomes Stance, LowBlock becomes Crouch, Normal becomes Attack, and Launched becomes Throw. Jump, Special and Hit keep their names. Walk is defined as 0, the same code as Stance, so a walking fighter reads as Stance. That is exactly what the walk and approach trackers need when they require Stance on both frames and then look at `dx` and the held direction. It also means I can't tell walking from standing by state, which is why the 16-pixel step limit and the heading checks stay as they are.

The Launched-to-Throw change alters what the special-damage latch sees. `_reactionFromSpecial` is now set when P1 moves from Special into Hit or Throw. It is dropped when P1 is in neither state and takes no damage. Being thrown out of a special will count as special damage, which I think is the right reading. The comments in that block and in the flight code still say "Launched", "Neutral" and "LowBlock". They describe the same behaviour, but a later tidy-up could align the wording.

Beyond this file, any remaining uses of `MoveState` or `GameState.Airborne` need a look and should move over to the same constants. Once nothing references the enum, it can probably be retired. The task filter that gates normals now checks a `FightTask.Attack`..`BackAttack` range, and the reward terms were renamed, so tests that reference the old names will need updating too.

Tests should build frame pairs from raw codes. P1 going from 0 to 14 without `HitNotBlocked` should register a guard, and the guard counts as special when P2 is in state 12. A take-off from 2 into 4 under JumpForward with Up held should start a flight. A start in state 10 should count as an attack. P1 going from 12 into 20 with a health drop should set `SpecialDamageTaken`. A Stance-to-Stance step of more than 16 pixels should not count as movement.